Cleaning up temporary objects skips entries, because destroying one also removes it from the temp list while the loop is still walking forward through it. Separately, a failed texture load crashes on the size-wait instead of returning null. Both should behave gracefully.

The cleanup method loops forward over TempObjects by index and destroys each non-null entry. As the comment says, Destroy also removes the entry from TempObjects, so the list shrinks under the loop. Each removal shifts the next item into the current index, which the increment then steps past, so roughly every other object survives. Iterating from Count - 1 down to 0 fixes this without changing the destroy call: removing the current item only shifts indices above it, which are already handled. The existing clear at the end stays. Copying the list first would also work, but it allocates for no gain.

In the texture loader, the frame-by-frame wait reads result.width. If the load yields null, that throws, and the comment admits it. Adding a null check to the loop condition lets the wait end and null be returned. Callers probably need a check that they handle a null texture. Tests should pin two things: that after cleanup no tracked object remains, including lists of several objects, and that a failed load returns null without an exception.